Calibrating the S2610 dissolved-oxygen sensor at 100 % saturation can go wrong without anyone noticing. If the sensor's reply fails its check characters, the read step still hands back an empty result with zero values. The write step then pushes those zeros to the sensor and reports success no matter what the sensor answers. The operator is told to move on to the 0 % solution even though the sensor may now hold bad calibration. A failed read should stop the step, a rejected write should be reported, and the client should show the failure and not advance.

Both 100 % saturation read paths check the reply with RXIntegrity. When it passes, they parse PPM and temperature into an S2610SatResult. When it fails, they return a new S2610SatResult() with default values, and the comment there even says so: a mismatched reply gives a default result with no retry. A caller cannot tell that default apart from a real reading. Write100Sat makes it worse. It calls WriteCalibrationCommand for each register, ignores every return value, and always returns string.Empty. Its own summary admits that none of the OK results are checked.

So the fault is that two failure signals get thrown away. For the read, the simplest honest move is to throw instead of returning a default object. The button handlers already go through RunStep, which probably catches exceptions and shows them, though I should confirm that. I'm using ArgumentException("Could not read sensor") in both branches so the message is consistent. A nullable result or a TryRead pattern would also work, but callers would then need null handling they don't have today. A retry loop would change timing with the sensor, and that's a separate decision.

For the write, I'll keep the string return type because the form already consumes it. I'll AND the boolean from each WriteCalibrationCommand into one flag and return "Failed" if any call came back false. I'll use &= rather than && so that every command in the sequence is still sent, including the closing 57345 and 57346. Stopping after the first failure would leave the sequence opened by 57344 with no close, which is probably worse than sending everything and then reporting. This assumes WriteCalibrationCommand returns bool for an OK answer, and I should check that before relying on it. The summary comment needs rewriting to match the new behaviour.

The client handler in write100Button_Click has to change too. Right now it ignores the result and enables start0Button whenever RunStep succeeds. It needs to capture the string inside the RunStep lambda. If the string is non-empty, it should show it in statusLabel and return early, leaving the 0 % step disabled. It should only advance on an empty string. Any other callers of the 100 % read method that relied on getting a default object back need a look, since they will now get an exception.

For tests, I'd fake the serial layer. A reply with bad check characters should make the read throw, with no zero-valued result coming back. When every write answers OK, Write100Sat should return an empty string. When one middle write fails, it should return "Failed", and all eight commands should still be sent, in order, ending with 57346. On the client side, a "Failed" result should leave start0Button disabled and put the message in statusLabel.